Tests that open a modal dialog nobody expected currently hang. The helper that answers MessageBoxes and file, folder or print dialogs only handles the answers it is given and then stops watching, so any later modal dialog blocks the test run forever. Instead, an unexpected dialog should be closed automatically and recorded, so the test finishes and can check what appeared. Each test should start with this protection already in place.

Today Dialog_beantworten starts a 100 ms Timer that looks through Application.OpenForms for modal forms it has not yet handled, passes each one to the next answer, and stops the timer once the count of handled forms equals Antworten.Length. After that nothing watches any more. A dialog the test did not plan for, such as an error box from a changed code path, stays open, and the test blocks on ShowDialog. When the helper is called with no answers, the stop condition is never met, so the timer runs on but would index past an empty array.

My plan is to keep the timer running for the whole test. While Erledigt.Count is within Antworten.Length it calls the matching answer. For any dialog beyond that it sets Letzte_Meldung to "unerwartet: " plus the form's text and closes the form. Because the timer no longer stops by itself, I keep the active one in a module field, Waechter, and stop the old one before starting a new one. Otherwise several timers would compete for the same dialogs. The test setup that already resets Letzte_Meldung should call Dialog_beantworten() with no answers, so every test starts with a watcher that closes every modal dialog. A test that wants answers replaces that watcher. A test should check that an unplanned dialog gets closed and shows up in Letzte_Meldung with the "unerwartet:" prefix, and that planned answers still arrive in order.